Organizing a batch of photos can go badly wrong when a single file or folder is odd. If any file has no EXIF information, the whole run stops before the files are processed. A destination folder with no image records stops the XML from being saved. Failures in the main block are still reported as "completed." Name-conflict and rename state from a failed file can also leak into the next file. One bad item should only affect that item. The final status should say partial when the run did not finish, and cancelled when it was cancelled.

The main loop walks `listImageFileInfo` ordered by `exifInfo.CaptureDate.Date` descending. That key reads `exifInfo` for every entry. `OrderByDescending` is lazy, so a null `exifInfo` throws when the `foreach` starts enumerating. That is outside the per-item try, so the exception goes to the outer catch, which only logs it. No file is processed, and no XML is written. The final status logic then turns any status that is not cancelled or partial into completed. A run that did nothing can therefore be reported as a success.

I want the sort key to handle a null `exifInfo` by using `DateTime.MinValue`, so those entries sort to the end. The alternative is to filter them out before sorting, but then they would never reach the per-item catch. Today that catch marks them `ORGANIZE_SKIPPED`, gives them a proposed FileName, and downgrades the run to partial. Keeping them in the sequence keeps that reporting. Inside the loop, `exifInfo` is still read before the explicit null check, so those files still end in the catch rather than at the `continue`. I'm only updating the comment so it no longer says the sort key reads it too. Where the null check sits is not what I'm changing here.

The per-item catch does not reset `bNameConflict` or `bNameChanged`. Those flags are cleared on the conflict path, but a file that throws partway through can leave them set, and the next file would start with stale values. I'll clear both in the catch. I'm also loosening the "cleared only on the conflict path" comment, since the catch now clears them as well.

After the loop, `sortedDirs` orders folders by `ImageDetail[0].CaptureDate`. An empty `ImageDetail` list throws there, and the outer catch then skips saving all of the XML. A folder with nothing in it shouldn't cost every other folder its records. Its key becomes `DateTime.MinValue` when the count is zero, so it sorts last and the rest still save. Whatever writes each folder's XML probably also indexes or iterates `ImageDetail`. That still needs a look to confirm an empty list goes through cleanly there.

For status, the post-save abort check only looks at `cGlobalSettings.abortOrganize`. If the status was already set to cancelled earlier in the run and the flag was reset, the duplicate-delete step would still run. I'll treat an existing cancelled status the same as the flag. The outer catch will set the status to partial unless it is already cancelled. The final mapping then leaves it alone, instead of promoting it to completed. The existing rule that a partial run which inserted nothing becomes failed still applies, which fits a run that crashed early.

Tests should cover several cases. A batch with one null-`exifInfo` file among good ones should organize the good files, mark the bad one skipped with a FileName, and end partial. A file that throws after a name conflict should not make the next file behave as conflicted or renamed. A destination folder with an empty `ImageDetail` list should not stop the other folders' XML from being written. If the outer block throws, the final status should not be completed. A run already marked cancelled should stay cancelled and skip the duplicate-delete step.